In the railway spline manager, the train-position smoothing in the interactive slider path and in `setTrainProgress` copies `trainPositionA` into a throwaway local before lerping. This adds clutter with no purpose. I want both places to read cleanly, with behaviour unchanged.

Both spots do the same thing. They copy `trainPositionA` into a local `newTrainA`, then assign `Mathf.Lerp(newTrainA, target, Time.deltaTime)` back to `trainPositionA`, where the target is `slider.value` in one place and `p` in the other. The local is never used again. Arguments are evaluated before the assignment, so passing `trainPositionA` directly gives exactly the same result. The copy is dead weight, and it suggests a "new" value that the code never computes.

I am only removing the temporary in both places. I am not merging the two into a shared helper or changing the lerp factor, because the goal is readability with identical output. `setTrainProgressEnemy` sits right below and probably follows a similar pattern, so it is worth a look for consistency. No other call sites change. A test, if any, should check that after one call `trainPositionA` equals the lerp of its previous value toward the target by `Time.deltaTime`, matching the current behaviour.